When a shield's maximum is reduced while the shield is already below the new cap, the current shield drops by the total reduction since the original value, not by what this one cut took. Repeated cuts can take the shield to zero or below. Each cut should lower the shield only by its own share and never empty it. Also, the 0.4 s delayed shield-lowering timer should be cancellable on reset or destroy.

In the cap-reduction routine, shieldTmpValue is scaled by the percentage and shieldReducedValue becomes shieldOriginalValue minus the new cap. If shieldValue is above the new cap it is clamped, which is fine. Otherwise the else branch subtracts shieldReducedValue, which is the cumulative loss since the original value. With compounding cuts (100, then 80, then 64) the second cut removes 36 from a below-cap shield instead of 16, and nothing stops the result from reaching zero or going negative. I'll remember the cap before scaling in previousTmpValue and subtract only previousTmpValue minus shieldTmpValue. I'll guard it so the subtraction happens only while shieldValue is strictly greater than that amount, which keeps a partial shield from being wiped out by a cap change. The boss melee and boss2 components already subtract the per-cut amount, so they only need the same guard. A test should pin three 20% cuts on a shield below the cap, check the per-cut decrease, and check a shield at or below the per-cut amount stays unchanged.

Separately, the 0.4 s StartTimer call that leads to LowerTheShield discards its id. I'll switch it to StartTimerId and store the result in timerId, and do the same in the boss components. Whether this component's IReset and IDestroy actually stop timerId still needs a look.